Tidy up the wizard form's `Open` method and `EnableNavigationButtons` in the account journal wizard. Both carry throwaway Boolean locals that only hold a value long enough to return or test it. This clutter makes simple logic harder to read. Behaviour must stay exactly the same.

`Open(borAccountJournal bor)` declares `ok` as false. It then wires up `_bor`, subscribes to `PropertyChanged`, opens `ctlAccountPayment` and calls `ShowStep(0, WizardStepDirection.Initial)`. After that it sets `ok` to true and returns it. No path ever returns false, so the local adds nothing, and I can return true directly. `EnableNavigationButtons` copies `this.cmdNext.Enabled` into `bFinish` and then tests `bFinish == true` before calling `EnableFinish`. Testing the property directly reads better and drops the redundant `== true`.

This is a pure refactor. The order of side effects in `Open` stays the same, and the check on `cmdNext.Enabled` still runs after the switch has set the button states. I am deliberately not changing `Open`'s signature to void. Callers may test its Boolean result, and that would need a look across the project. The behaviour to keep is this: `Open` returns true, and Finish is recomputed only when Next is enabled.